The test form cannot load its data. The load query returns plain `lat` and `lon` columns, but the code that builds the point array reads `Laty_Num` and `LonX_Num`, so the lookup fails on the first row. There is a second problem: each source row produces four offset points, and their `Point` numbers overlap with the next row's. The form should load the data set, and every generated point should have its own distinct number.

At present `QueryStringLoad` selects `lat, lon FROM test`. The loop over `dt.Rows` then reads `Item("Laty_Num")` and `Item("LonX_Num")`, and those column names do not exist in the result. I prefer to alias the columns in the query, `lat as Laty_Num` and `lon as LonX_Num`. Renaming every item lookup in the loop would also work, but the aliases keep the form matching the column names the rest of the clustering code probably expects. I still need to check whether other methods in the form read `lat`/`lon` directly.

The numbering bug comes from how `Point` is set. For each source row `il`, the loop writes four entries into `SNNarray`. It sets `Point` to `il`, `il + 1`, `il + 2` and `il + 3`, and advances the separate counter `i` after each one. So row 0 yields 0 to 3 and row 1 yields 1 to 4. Neighbouring rows share IDs, and the IDs no longer match array positions. Setting `Point = i` before each increment makes every ID equal to the slot it sits in. That gives unique values from 0 up to four times the row count minus one. Anything that looks points up by ID in the array then gets the right one.

The sizing of `SNNarray` still needs a look, to confirm it holds four entries per row. I also want to know whether `i` starts at zero. A test should load a small data set of two or three rows and check three things: the load does not throw, there are exactly four points per row, and each `Point` equals its index with no duplicates.